The service does not record, per instance, whether that instance is importing tags or when it last reported. It only touches a shared update marker. Each instance should keep one current, timestamped import-active entry so that instances sharing the tags database can tell who is importing.

Right now the dispatched query only runs a bare `p.Update<DB.ServerUpdate>()`. That stores neither the instance `uid` nor `import_active`, so the state is lost. The tags database now gets an `InstanceConfig` table through its V3 upgrade, so I write the state there. I delete any row for this `InstanceUid` and then insert a fresh one with `ImportActive` and a UTC millisecond timestamp from `UnixTime`. An update alone would do nothing on the first run, when no row exists yet. Delete-then-insert follows the same pattern as `SetServiceConfigValue`. Both statements run inside one `QueryEx`. Whether that call is transactional still needs a look, in case two instances race. The `Where` lambda and `Insert` need `using DbProvider`.

Separately, `eetc.Tags` is probably no longer a plain array, so `.Length` breaks. Calling `ToArray()` after the null fallback restores it and enumerates the tags only once.

A test should check three things:
- Reporting twice for the same uid leaves exactly one row, holding the latest flag.
- Rows for other uids are untouched.
- Null tags still log an empty tag string.